The panel that lists each player gnome with a profession drop-down is hard to read and maintain. Its locals have opaque names: `num` for the running row position, `flag` and `flag2` for whether the gnome's profession is missing from the fortress list, and `num2` for the chosen index. That off-by-one item logic is fiddly and easy to break. I want these locals to have descriptive names, matching similar tidying in the other GUI panels, so the code reads clearly. Layout, list contents and profession assignment must behave exactly as they do today.

`SetupPanel` walks the player faction's members in key order and builds one row per member. Each row has a label button and a `ComboBox` whose `Tag` holds the character. A single int, `num`, starts at 32 and is the running top edge. It is bumped by the button's top margin, assigned to `button.Top`, and then advanced by the combo's height plus its bottom margin. A bool, `flag`, records that the member's current profession is not in `Fortress.Professions`. When it is set, the profession's title is inserted as an extra first item and `ItemIndex` is set to 0. The refresh method further down repeats the same check, also as `flag`, when it clears and repopulates each combo.

The `ItemIndexChanged` handler is the subtle part. It reads the character from `cb.Tag` and recomputes the missing-profession check into `flag2`. It then uses `num2` as the fortress index. When the extra item is present, index 0 is a no-op. A higher index maps to `Professions[ItemIndex - 1]`, and the stale first item is removed. Otherwise the index is used directly. With names like `num2` and `flag2`, that shift is much harder to follow than it needs to be.

The need is purely readability, so I'm renaming and changing nothing else. `num` becomes `top`, in line with the running-position renames elsewhere. Both `flag` and `flag2` become `hasNoProfession`, with the sense "the profession isn't one the fortress lists". `num2` becomes `professionIndex`. I considered hoisting the repeated membership test into a helper, since the same expression appears three times. I'm leaving that out to keep this a mechanical rename with nothing to review for behaviour.

One thing needs care. The handler re-evaluates the check when the event fires, not at setup time. That is required, because choosing a fortress profession removes item 0 and makes the setup-time answer stale. If the lambda's own declaration were dropped, it would silently capture the outer `hasNoProfession` and break the off-by-one handling. Giving the lambda local the same name as the enclosing one in the loop body also needs a check. I have to confirm that the project's C# language version accepts that shadowing. If it doesn't, the lambda's variable needs a distinct name rather than reusing the outer one.

The other panels touched alongside this one get the same kind of renames: uniform and patrol indexes, `top`/`left` running positions, and `skill` for the loop variable. Nothing outside these method bodies refers to the renamed locals, so no callers change.

A test should pin down that behaviour is unchanged. Row tops should still start from 32 plus the button margin. Each button should still be shifted by `(cb.Height - button.Height) / 2`, which the comment gives as up 4. A gnome with an unlisted profession should get the extra first item selected. Choosing index 0 for that gnome should leave the profession alone. Choosing index k > 0 should assign `Professions[k - 1]` and drop the extra item. For a gnome with a listed profession, choosing index k should assign `Professions[k]`.